In the binary colour filter, visiting the Single tab, switching to the Source tab, moving the "brightness before" slider, then going back and inserting the result breaks: the original picture gets destroyed. Inserting should still work without errors and produce the expected black-and-transparent output.

When the "before" brightness, contrast or gamma changes, the update routine builds a new image with CreateAppliedBasicEffectBefore. It then disposes whatever pbxSource.Image currently holds before assigning a fresh copy. Probably, after a visit to the Single tab, pbxSource ends up showing m_imgOrigin itself rather than a copy. The next slider move then disposes the original bitmap, and later result generation fails or reads a dead image. The fix is to skip the dispose when pbxSource.Image is m_imgOrigin, while still disposing the copies we own. Always assigning a copy on the tab path would also work, but guarding the dispose covers every route that can put the original in the box.

The test follows the exact order: Single tab, Source tab, slide trbBrightnessBefore to 50, Single tab, then pbxBinaryInsertToSlideExit. It should check that host.Messages is empty, that the pixel at (5,10) comes out black, and that the one at (35,10) is fully transparent. That shows the result was built from a live original.